In one-hand mode the game still places picked-up items in whichever hand the pickup targets, so the off hand fills up. Items aimed at either hand should go to the chosen hand, or into the pocket numbered like the requested hand when the chosen hand is full. Placed pitons also need the mode's follow-up, and loading a saved run must restore the mode's state, so runs stay playable across saves.

The session and store logic for one-hand play already exists: `Store.BeforeAdd`/`AfterAdd`, the plugin's `FinishPiton` coroutine, and `Session.ReadSavedRun`/`InventoryLoaded`. But nothing hooks it into the game, so `Inventory.AddItemToHand` still honours the requested hand as-is. I am adding Harmony patches in their own namespace block rather than editing game calls. On `AddItemToHand`, the prefix takes `hand` by ref so `BeforeAdd` can redirect it to the chosen hand. When it returns false, it skips the original so the store can pocket the item instead. Its `out int` reports the quick pocket the item came from, and I pass that to the postfix through `__state`. I default it to -1 first so the non-player path is defined. Harmony still runs the postfix when the prefix skips the original, so `AfterAdd` has to cope with that case too. Both halves are gated on `PatchContext.Inventory(__instance)`, which probably limits them to the player's inventory in an active session.

`HandItem_Piton.Use` gets a postfix that starts `FinishPiton`, but only when `OneHandPlugin.Instance` is non-null and the session is active. Save loading has two hooks. `LoadSessionSave` hands the save to `ReadSavedRun` via a null-conditional on `PatchContext.Session`, and `Inventory.LoadFromSave` calls `InventoryLoaded`, gated the same way as the add patch. Tests should cover:
- a pickup into either hand with the chosen hand empty, then full;
- which pocket receives the item when the chosen hand is full;
- a piton placed with the session inactive;
- a saved run reloaded with its inventory intact.